Changing an Inventory's count for a resource type that has no property of its own currently throws. Examples include Busy, Idle, or any newer enum member. Such changes should be tracked and return the running total instead. Then code paths that touch every resource type don't crash on the unlisted ones.

Increment switches on ResourceType and adjusts the matching Inventory property, such as Wheat. Its default branch throws an InvalidOperationException ("IOE1: This resource type…"). So any type without a case, for example Busy or Idle per the doc comment, blows up the caller. The bank's own increment has the same throw, and ResourceTypeHelper's name lookup throws for members like Variable. A routine that walks all enum values therefore fails. I'd rather not add a case and a property for every stray member. Instead, Inventory gets an Others dictionary, and the default branch adds the change to whatever is held there, starting from zero when the key is missing.

Values stay unbounded, as before, so an Others entry can go negative too. Inventory.Copy uses MemberwiseClone, so it has to clone the dictionary, or copies would share counts. The bank needs the same treatment. A test should pin down two things: incrementing an unlisted type returns the cumulative sum, and copying an inventory keeps the two Others independent.